The main window's partial class is still named TalralioForm, and the carrier helper is still referenced as Talralio, across every file that makes up the form. The rest of the project now goes by Balikobot. The form, its nested helpers, the static imports, the tab that the barcode scanner selects, and the shipper lookups should all use the Balikobot name consistently. Several files also carry using directives that no longer belong and should be dropped, so the build stays clean.

The form is a partial class spread over many files. Each one declares `public partial class TalralioForm : Form`, and in one file it derives from `System.Windows.Forms.Form` instead. The nested helper classes in this file, ClickedRowMatch, ProfileApiMatch and the webserver parameter holder, each keep an `owner` field typed as TalralioForm. Other parts call `Talralio.SHIPPERS_AVAILABLE`, `Talralio.JmenoDopravce`, `Talralio.KodDopravcePodleJmena` and `Talralio.SHIPPERS_MU_WITHOUT_PALETTE`, and they test `BBotObj is TalralioV2`. A plain text replace would be risky, because names like TalralioSettings (mentioned in a comment in ProfileApiMatch) and the TxtBbApiName control must stay as they are. So I rename the class in every partial declaration at the same time. A partial class split across two names would simply become two classes, and members would stop resolving. I also retype each `owner` field and update `using static TalneZo.TalralioForm`.

Some other things have to follow the rename. The scanner handler selects a tab by the string "talralio", and that key has to match the designer's tab name, which probably changes to "balikobot". The designer file, Program's `Application.Run`, and any resx tied to the class name probably need the same rename, and I should check them. In this file I drop the ATAPI.Common, RestSharp.Serializers.NewtonsoftJson and SKGL usings. Elsewhere I drop Solranor.Tools and Talralio.Properties. I then need to confirm that the build still resolves with them gone. A test should build the solution, open the form, and check that a scanned code switches to the balikobot tab and that the shipper code lookup still resolves.